The designer test classes each carry their own copy of the same fixture: opening a designer per test, reaching the active document view and its element collection, disposing afterwards, placing an element from the toolbox, and pressing a toolbar button. The copies have drifted. The edit and layout tests place elements with a mouse-down only and a fixed tool, while the design tests use a full press-and-release with a chosen tool. I want one shared fixture so every test places elements the same realistic way. New tests should then need only their own specifics.

Right now the edit tests hold a `FormDesigner d` field opened per test, a `View` property casting `d.ActiveMdiChild` to `FormDocumentView`, an `Elements` property that digs down to `FormWindowElement.FormControlElements`, a `Dispose` that closes the designer, and two helpers. `Place(x, y)` always clicks toolbox item 2, calls `OnMouseDown` on the view through `Designer.Call` and returns the last element. `Toolbar(Button)` fetches the `TbEdit` bar and invokes `TbEdit_ButtonClick` with the chosen button. The layout tests repeat all of this word for word except the bar and handler names. The design tests already have a richer `Place(Tool, x, y)` that sends both `OnMouseDown` and `OnMouseUp` through a `Mouse` helper.

I am moving that fixture into an abstract-style base class, `DesignerTest`, next to the `Designer` helpers. The members become protected so the derived classes keep using `d`, `View` and `Elements` unchanged. The base keeps the design tests' version of `Place`, because it takes the tool index and finishes the click with a mouse-up, which is how a real placement happens. Keeping the old two-argument overload alongside it would preserve the drift I want to remove, so the edit and layout tests pass tool 2 explicitly instead.

The toolbar helper differs per class only in the bar field and the click handler name. I am making the base version take both names and the button index. Each class then keeps a one-line `Toolbar(int)` that supplies its own pair, so the test bodies stay readable. The alternative is a virtual property for the bar name, but that spreads one fact across two members for no gain.

The real risk is behavioural. Edit and layout placements now also deliver `OnMouseUp`. I need to check that the view's mouse-up after a placement does not move, resize or deselect the new element, and does not push an extra undo step. The undo and redo test in the edit tests counts on a precise history. The snapping test asserts exact locations right after `Place`, and the cut, delete and paste tests rely on the selection that placement leaves behind. If the mouse-up alters any of these, those assertions will catch it. I would then look at the view rather than drop the mouse-up.

No new test is needed for the fixture itself. The existing edit, layout and design tests are the check: they must all still pass on the shared base, and each now exercises placement through the same down-and-up path. The design tests only lose their private copies. Parallel execution is already disabled for the assembly, so one designer per test stays isolated as before.